The level-up popup still exposes a button reference and a click handler for opening the grade-selection sub-popup from the main character, and that entry point is no longer wanted. The popup should drop it and keep working with grade selection read and closed as before.

Right now `MBLevelUpPopupNew` carries a serialized `m_objUpButton` GameObject and an `OnClickedSelectGrade` handler. The handler calls `m_selectGradePop.Open(m_mainCharacter)` when the sub-popup exists. This is part of a wider pruning of UI entry points: the friend-search popup is also losing its search and request handlers. So I remove this path outright instead of hiding the button at runtime or guarding the handler behind a flag. Leaving the dead method around would only invite prefabs to keep calling it.

I keep `GetSelectGrade`, which still falls back to an empty list when `m_selectGradePop` is null, and I keep `CloseSelectGradePop`, so callers that read or close the selection are untouched. Before removing anything I need to check the popup prefab for button onClick bindings that target `OnClickedSelectGrade`, and check any code that touches `m_objUpButton`. A stale binding probably fails silently or logs a missing-method warning. The stale serialized field data should simply be ignored. A check should confirm that the popup opens without errors and that `GetSelectGrade` still returns an empty list when no sub-popup is assigned.